The BindableAttribute wrapper's type-returning members and its pointer accessor still expose the old reflection-namespaced Type wrapper and the raw IntPtr. Other generated wrappers expose the library's top-level Type, ClrObject and IntPtr wrappers. This one should match, so COM clients get consistent types.

Right now GetType and GetWrappedType on the BindableAttribute wrapper return VallaRel.Reflection.Type, casting the System.Type result explicitly. AsPointer is declared to return IntPtr, which probably resolves to System.IntPtr. Sibling wrappers such as AttributeUsageAttribute, BadImageFormatException, BooleanConverter and MemberInfo are moving to VallaRel.Type, VallaRel.ClrObject and VallaRel.IntPtr. Leaving this class on the old types would make it disagree with them, and it might stop compiling if the reflection-namespaced Type goes away.

I only retarget the declared return types and the casts. The DispIds and the rest of the bodies stay as they are, so the COM surface keeps its slot numbers. I still need to check two conversions. One is that System.Type converts to VallaRel.Type through the explicit casts kept here. The other is that ClrUtils.AsPointer's result converts to VallaRel.IntPtr. A test should call GetType and GetWrappedType and check the wrapped and wrapper runtime types, and confirm AsPointer returns a usable VallaRel.IntPtr.